The random level-up result popup works, but its level-gain code casts the soldier's level to int both when it records the level before the level-up and when it works out the gain. The casts add noise without changing what players see. Please tidy this up so the code reads plainly and the popup still shows the same result, such as "+ 3" for a soldier going from level 12 to 15.

Right now the setup method stores `MemOldLevel` from `FindSoldierPKData( pk_ ).MemLevel` with an `(int)` cast. `Open` then fills both `MemEffectText` labels with "+ " and the difference between `MemSoldierData.MemLevel` and `MemOldLevel`, again casting the level to int first. The name lines just above concatenate `MemLevel` directly without any cast, so the level field probably already converts to an integer without help. That makes the casts look redundant, and their presence suggests a type mismatch that may not exist. I still need to check how `MemLevel` and `MemOldLevel` are declared before dropping the casts.

I'll remove the cast in both places, at the point where the old level is stored and in the two subtraction expressions. Keeping one and not the other would leave the code inconsistent. If `MemLevel` turns out to be a smaller integral type, the subtraction still promotes to int, so the text stays the same. If it is a wider or non-integral type, the assignment to `MemOldLevel` would no longer compile, and I'd catch that right away. A test should open the popup for a soldier whose level rises from 12 to 15 and check that both effect labels read "+ 3". It should also cover a zero gain, which should read "+ 0".